Several small faults in the virtual switch handling need fixing. Camera control does not honour a server's encryption setting, so PTZ commands to such servers misbehave. After a layout change the selected monitor can step down to an invalid number 0. Clearing a monitor can leave a stale virtual-input entry behind, and startup initialisation has unwanted side effects. Monitor selection and camera control should stay consistent.

Four separate problems here. At initialisation the code sets the default of -1 through the CurrentVideoNumber property. The setter probably has side effects that should not fire for a placeholder value, so I assign _currentVideoNumber directly. When a camera-control object is initialised for a new remote server, it gets the address and the camera-control port, but EncryptData is never set from oServer.UseEncryption. Against a server that expects encrypted traffic, the commands probably fail. I set it right after Initialize, inside the same branch, so it follows whichever server is current.

In the layout-change loop, the code steps CurrentVideoNumber down while LiveFeedEnabled is false and only stops at 0. Monitors look 1-based, so the floor should be 1, and I use <= 1 so a value already below 1 also stops the loop. I still need to check what LiveFeedEnabled returns for 1 when every monitor is disabled. Finally, the clear path tests _videoNumberToLiveFeeds.ContainsKey but then removes from _videoNumberToVirtualInputs. If the live-feeds map lacks the key, the virtual-input entry is never removed. The check should test the same dictionary it removes from. Tests should cover: the stepping loop never goes below 1, EncryptData matches the server's flag after a server switch, and clearing a monitor removes its virtual-input entry even when it has no live-feed entry.